The resource builders in the macOS theme's XamlBuilders class are named only by number (Build_155, Build_187 and so on). A name like that says nothing about which resource it produces, so reading a registration, following a template reference or checking a comment such as "Build_167 uses the same level" means searching for the number. Each builder should carry a name that says what it builds: its resource key, with the Light variant marked as such. Registrations, template references and comments should use the new names. What each builder returns and the order of the variant sets must not change.

Right now every builder in the XamlBuilders partial class is a static method that takes an IServiceProvider. Each call returns one fresh value: a SolidColorBrush bound to a colour resource, a StaticResourceExtension lookup, an ImmutableSolidColorBrush, an ImageBrush, a StreamGeometry chevron, or a ControlTheme. Their names are just sequence numbers. Build_155 through Build_186 form the Light set, and the registration code pairs that set by position with the Dark set from CreateSharedBrushFactories. Build_187 through Build_197 are the DataGrid values, registered under keys like DataGridRowBackgroundBrush. Elsewhere Build_9, Build_10, Build_50 and Build_208 produce control themes and templates.

The problem is readability, not behaviour. To map a number to its resource I have to open the registration. Comments cite numbers as well: the opacity note on the checkbox pressed brush points at Build_167, and the DataGrid registration says "in the order of Build_187-197". Those references are brittle and tell a reader nothing. I'll name each builder after what it produces. The DataGrid ones get names matching the keys they are registered under, such as BuildDataGridRowGroupHeaderIconClosedPath. The Light-set ones get a BuildLight prefix plus the resource they most likely feed, such as BuildLightScrollBarThumbBrush. I should confirm those names against the Light registrations in RegisterVariantValues so none is misleading.

I could leave the numbers and add a comment to each method, but comments drift, and the registration sites would still be opaque. I also won't merge the builders that return identical lookups. Several return SystemControlTransparentBrush, two pairs return ControlBorderLowColor and ControlBorderMidColor, and the ListAccent opacity keys appear twice each. Merging them would break the one-builder-per-key mapping. It would also break the positional Light/Dark pairing, where Light entry i matches Dark entry i + 2. So this is a pure rename. Method bodies, method order and registration order all stay as they are, and the pairing comment needs new wording but keeps its meaning.

Edge cases. XamlBuilders is partial and spread across several files, so every new name must be unique across all of them. Names like BuildLight… and BuildDataGrid… must not collide with any builder already in the dark or template files. Builders are referenced in three ways: as delegates in Register calls, as method groups passed to DeferredTransformationFactoryV2, and as unsafe function pointers such as &Build_10 handed to DeferredTransformationFactoryV3. The compiler will catch a missed method reference, but not a stale number inside a comment or doc summary. That includes the class summary's "Each Build_ method" and the RegisterVariantValues summary, so I'll search for any leftover "Build_" text once the renames are done. The CalendarSelectedBackgroundColor builder returns a Color, not a brush, and its name should make that clear, because consumers must expect a Color.

Outside this file, the registration file needs every DataGrid Register call and the Light registrations updated. The CalendarDatePicker, CalendarDayButton and DataGridRow template files need their own builders renamed and their references updated, and the XML summary describing the Light/Dark pairing has to stop citing number ranges. Further builder files probably need the same treatment for consistency, which still needs checking.

A test should confirm that nothing observable moved. Every registered key, resolved under both Light and Dark variants, should return the same type as before: bound SolidColorBrush, Color, ImmutableSolidColorBrush, StreamGeometry or ControlTheme. The pressed-checkbox brush should still have Opacity 0.2. The two DataGrid chevron geometries should still parse to the same bounds. A test that each Light entry still lines up with its Dark partner by position would catch any accidental reordering made while renaming.